When the same model is run a second time with only its save settings changed, such as saving every second day instead of every day, the run still uses the time slicing from the earlier configuration. Output is saved at the wrong dates, or at the wrong number of save points. A change to the save start, save end or save step should take effect on the next run.

GetActiveTimeControl reuses the cached ActiveTimeControl only if it matches the run config on calendar start and end, UnitOfTime, the relative/calendar flag and RelativeTimeStep. The save period is never checked, and the comment admits that configs differing only in save settings share the first control built. So a run after changing SaveTimeStep gets the old NumberOfSaveTimeSlices and SaveTimeSliceDates. The direct fix is to add the save fields to the same mismatch test. The control already exposes CalendarSaveStartTime, CalendarSaveEndTime and RelativeSaveTimeStep, and I compare them with InitialSaveCalendarTime, FinalSaveCalendarTime and SaveTimeStep. A simpler option is to drop the cache and always build a new control, but that discards reuse that still works when nothing has changed.

Relative save start and end, InitialSaveTime and FinalSaveTime, are not compared. For relative-time runs that may still need a look. The comment should now say that both run and save settings are compared. A test should use one context and a five-day calendar run. It first checks five save slices, then sets SaveTimeStep to 2 and expects save dates on days 1, 3 and 5.